The test helper that starts the game doesn't behave like a real fresh launch. Some static state survives between games in the same test run: the boot-finished callback, the modal-window closed event, and the flag saying the device already synced with the cloud save. Play Games scores and achievements also carry over. Only a call with no data folder gets a blank cloud save. A test that picks its own new data folder still inherits the previous account.

Every start should behave like a new process:
- A new install should get a new account unless the test says otherwise.
- Tests should be able to start the game without the settle wait, so they can watch the boot itself.

Today `Boot` clears `Contexts.sharedInstance` and wipes the cloud save only when no data folder is given. It then builds a `GameHost` and waits two seconds.

That leaves the game's other statics alive across boots. `BootStrapper.BootDone` probably still holds handlers wired to an earlier host. `ModalWindow.Closed` likely keeps old subscribers. `CloudSaveManager._isDeviceSynced` stays true, so a later start would probably skip the device sync. Play Games scores and achievements also carry over from earlier tests.

The cloud-save condition is wrong too. The new feature and sound tests call `Play.NewDataFolder()` and pass the result to `Boot`. That path is never wiped today, so such a test starts on whatever account the previous test left behind.

I'll split out `Launch`, which does the reset and returns the host without waiting. `Boot` becomes `Launch` plus the two-second wait. In `Launch`, `BootDone` becomes a no-op action, `Closed` becomes a new `BetterEvent(10)`, and `_isDeviceSynced` is set to false. `BootDone` and `_isDeviceSynced` are non-public statics, so I reach them through reflection rather than adding reset hooks to game code for tests. The field names are strings, so a rename will break this at runtime; `nameof` covers `BootDone` at least.

"New account" should key on whether the data folder exists yet. `NewDataFolder` only builds a path, so a fresh folder is a new install. Rebooting the same folder, once the game has presumably created it, keeps the account and its cloud save. That is what the persistence tests rely on.

A `newAccount: false` option lets a test start a new device on the same account, for example to check cloud restore. `WipeCloudSave` becomes `NewAccount` and also clears scores and achievements.

Tests should pin down three things:
- A second boot of the same folder keeps tutorial milestones and settings.
- A fresh folder never sees the last test's scores or save.
- Boot-time callbacks fire once per launch.